Export and its sample preview go wrong when a query's first column holds a NULL. Every later column already comes out as an empty field when it is NULL. The first column should behave the same way in both the preview and the exported file, so queries on nullable columns work.

The form treats the first column differently from the rest. Both the sample loop (which stops once cpt passes 5) and the export loop assign r.Item(0) straight to columnvalue, then call Trim inside a Try with an empty Catch. The comment there says the Catch exists because Trim throws on Nothing. A NULL from the database is DBNull, though, not Nothing. The failure probably happens at the assignment, outside the Try, so the row never becomes an empty field. The other fields are built by concatenation with "", which turns DBNull into "".

The simplest fix is to write "" & r.Item(0) in both loops. That matches the other fields and needs no special DBNull check. With this, columnvalue is never Nothing, so the old comment about Trim throwing is wrong and should go. The Try can stay as it is.

A test should select a nullable first column, such as Price, whose value is NULL for one row. It should check that the preview and the exported line start with an empty field followed by the other values. It should also check that a row with a real value is still written.